The open-file browser hands back the picked path through a property named Value1, and its local variable is called defaultDirectory even though it holds the selected file's full path. These names mislead anyone reading or calling the code. The property and variable should say that they carry a file name.

Each read of Value1 builds an OpenFileDialog with an "All files (*.*)|*.*" filter and RestoreDirectory set. It returns ofd.FileName if the user presses OK and String.Empty otherwise. Assigned values are thrown away. The getter does what the summary says. The trouble is only the naming: Value1 says nothing about what comes back, and defaultDirectory suggests a folder when the value is the chosen file's full path. I'm renaming the property to FileName and the local to fileName, and updating the class summary so it points at FileName. I'm not adding a new property with a forwarding alias, because that would keep the vague name around.

Renaming a public property breaks every caller and any designer or data-binding reference that uses Value1 by name. I still need to search the project for those and update them. Behaviour stays the same: a new dialog on each read, an empty string on cancel, setter ignored. FilterIndex is 2 while the filter lists only one entry; I'm leaving that alone. A test should check that a cancelled dialog returns String.Empty and that the property is now reached as FileName.